The ES report's checklist cannot yet tell which items bring in the engine recording authorisation. Some checklist items demand it and others only offer it. Those item codes need to be configurable per installation so the form can require or offer the authorisation without a rebuild.

The settings class currently holds application-scoped values such as TempoBuscarMesaAnalise, but nothing about the ES checklist. The checklist items now come with a CodItem, and the ES report needs to know which CodItem values force the engine recording authorisation and which only make it available. I am adding two application-scoped string settings. ItensObrigatorios defaults to "2013" and ItensNaoObrigatorios defaults to "2012". Both take comma-separated CodItem lists. I prefer plain strings to a typed collection because they are easy to edit in the config file. Hard-coding the codes in the form would tie them to one DETRAN table.

The code that reads these settings still has to be checked. It probably splits on commas, trims, and ignores empty or non-numeric entries. It also needs a rule for a code listed in both settings, most likely treating it as required. The settings designer file and app.config need the same entries so the defaults stay in step. A test should pin down three cases: checking item 2013 requires the authorisation, checking 2012 offers it, and checking neither hides it.